The V4_11 converter's ToReqSdkIF for SetCustomApplicationSetting names its input type by the short, unqualified AppReqExtSetCustomApplicationSettingNS name. That name can resolve ambiguously, or to the wrong version's message definitions, when several MessageSetup libraries are referenced together. The parameter should refer explicitly to the 4.11 message type so each versioned converter binds to its own version.

Right now the V4_11 ToReqSdkIF takes AppReqExtSetCustomApplicationSettingNS.AppReqExtSetCustomApplicationSetting with no qualifier. Which type that means depends on the using directives in the file. Per-version libraries such as MessageSetup2_5Library and MessageSetup4_11Library each seem to define a namespace with the same name, so the short form is probably ambiguous, or silently picks up whichever definition is imported. I want to write the full MessageSetup4_11Library.Define qualifier in the signature. That pins the binding to 4.11 without touching the method body. Adding a using alias would also work, but I want the other converters to use the qualified form as well, so they all match.

The same fix applies across the other converters: V2_5, V2_0, V2_1, V4_5, V4_10, and the other V4_11 ones. That includes local variables like the ControlList in the registration converter. After that, the leftover using directives probably still need a look. A test should check that the 4.11 converter accepts a MessageSetup4_11Library input and fills the request the same way it did before.